The alliance tech donate form only hides the donate button when the tech's maximum is zero. When the tech is already full, or the player has no crystals, the slider gets a meaningless range and the button stays visible. It should collapse and hide whenever nothing can be donated.

SetMax describes a slider running from 1 up to the smaller of the remaining need and the player's crystals. Today it only collapses the slider to 0 and hides m_BtnMain[0] when iMax == 0. That condition does not cover the real cases. When iNow has reached a non-zero iMax, or the player holds zero crystals, the upper bound drops below the left value of 1. The donate button then stays visible with an invalid range. The right test is on the amount the player can actually give. That is iMyDonate, which the method already computes, probably as that minimum. So the collapse branch should run when iMyDonate < 1.

Using < 1 rather than == 0 also covers a negative result, for example if iNow ever exceeds iMax. The zero-max case is still covered, since the remaining need is then not positive. The doc comment changes to match. Tests should check three cases. Now 40, max 100, crystals 25 gives 1..25 with the button visible. Now equal to max hides the button. Zero crystals also hides it.